PmFlexRayController breaks when used in hash-based collections or compared to arbitrary values. Its hash is reference-based while Equals compares by controller index, so equal controllers can land in different buckets. Equals can also throw when given a non-numeric string or an out-of-range number instead of returning false. Both should behave consistently.

Today GetHashCode on PmFlexRayController falls back to base.GetHashCode(), which is per-instance, while Equals treats controllers as equal when their ControllerIndex matches. A dictionary or HashSet can therefore miss an equal key. Hashing m_ControllerIndex fixes this for controller-to-controller equality. Equals also accepts numeric objects such as 2L or 2.6 through Convert.ChangeType. Those cross-type matches cannot share a hash in general, and I leave that as it is. Sibling types are getting the same cleanup, so I want this class consistent with them.

The other issue is the conversion. Only InvalidCastException is caught. A string like "abc" throws FormatException, and a value too large for int throws OverflowException. Both escape Equals, which should never throw. I widen the catch to those three exception types with a filter, not to all exceptions, so that unexpected failures still show. The comment needs updating to match. Tests should check that two controllers with the same index give equal hashes, and that Equals returns false for null, "abc" and a long.MaxValue-sized value. They should also check that 2L and 2.6 still match indexes 2 and 3.